Several report and register buttons on this screen open their form at normal size, even though the code is clearly meant to open them maximised. This affects the class-wise school bus register, the school bus fees balance (all), the admission fees balance (all and summary), and the fee structure report. These are wide reports that are hard to read in a small window. Each of these forms should open maximised straight away.

Each of these click handlers builds the form, calls ShowDialog, and only then sets WindowState to FormWindowState.Maximized. ShowDialog is modal and does not return until the user closes the form. So the maximise is applied to a form that is already closed and has no visible effect, and the user always sees the form at its designed size. The fix is to set WindowState before calling ShowDialog in cmdSchoolBusRegister_Click, cmdSchoolBusBalanceFeesAll_Click, cmdAdmissionFeesBalanceAll_Click, cmdAdmissionFeesBalanceSummery_Click and cmdAdmissionFeeStructure_Click. I could instead set WindowState in each form's designer or constructor. But that would change those forms for every caller, while the intent here is plainly local to these buttons, so reordering the two statements is the smallest correct change.

The same show-then-maximise pattern appears in other parts of the main window, including the duplicate TC menu, the daily cash report, the certificate reprint lists and the admission form. Those should get the same reordering so the behaviour is consistent, and any comment describing the old ordering should be updated. The other handlers in this file that I am not touching probably deserve a quick check for the same mistake. Testing a modal dialog is awkward. A useful test would hook the form's Shown event, assert that WindowState is Maximized at that point, and then close the form.